The pretest measurements each name the three flags that come back from checkFlagsAndPause differently. One uses retest, enterService and enterDebug, others use bskipwait, bdotest and bpause, and another uses abort, menu and loop. Several of these names say something other than what the code does with the flag. In this self-test measurement, "enterService" actually repeats the whole test, and "enterDebug" is never read. Maintainers want one consistent, descriptive set of names across the measurements so the retry loops are easy to follow, with no change in behaviour.

In UserRun the three locals are passed as the out arguments of checkFlagsAndPause(index, 1, "", ...). The first, retest, is reset to false at the top of each outer pass. It guards entry to the inner block through `!retest && !AbortRequested` and drives the inner do-while, so it repeats the same condition. The second, enterService, drives the outer do-while that reruns the whole test. The third, enterDebug, is assigned but never read. The names hint at service or debug modes, but the loops only use these flags to repeat work. Some of the other measurements name the same positions differently again, which makes them hard to compare.

I'll rename the locals by position to condRepeat, testRepeat and abortFlag, matching the set being applied in the sibling measurements. Argument order, initial values, the reset at the top of the outer loop, and every loop condition stay exactly as they are, so control flow is unchanged. The third flag is still unused after the rename. I'm not starting to read it here, because that would change behaviour and is a separate decision. I'm only renaming rather than folding the flags into a shared helper, because each measurement's loop shape differs somewhat and this stays low-risk. I still need to check that checkFlagsAndPause's own parameter meanings really match "condition repeat, test repeat, abort", so the new names aren't just a different kind of misleading.

A test should confirm that the behaviour is unchanged. A repeat request for the condition should rerun the single self test and advance progress again. A whole-test repeat should restart the outer loop. With no flags set, the self test should run exactly once and return the same outcome.